Several tests reload the main menu after changing PlayerPrefs, and each spells the reload out by hand. Most also run one frame afterwards, but a few only load the scene, so they start clicking before the menu's first frame has run. Every reload should bring the menu to the same ready state the test fixture starts from.

The Play base constructor registers the scenes, loads scene 0 and runs "frames 1", so each test starts on a menu that has already done its first frame. Tests that need the menu to pick up new PlayerPrefs values (levels_unlocked, ads_bought, or a Reload of saved settings) load scene 0 again. Some follow it with "frames 1". Two in this class, MissionsOpenEveryTenLevelsAndLevelsFollowLevelsUnlocked and StorePlayFromHomeStartsTheHighestUnlockedLevel, go straight to "click play_btn" and "click store_btn" respectively. Those clicks probably depend on state the menu sets up on its first frame, so the result hangs on which form a test author happened to copy.

I'll move the constructor's load-and-step into a protected static MainMenu helper on Play and have the constructor call it. I'd rather do that than just add the missing frame to the two tests, because then the fixture and every reload share one definition. The helper has to be protected so derived test classes can call it mid-test. The same swap is needed in the level-end, store and enemy tests too. Order matters in SavedSettingsComeBackInTheNextSession: PlayerPrefs.Reload must still run before the menu loads. The existing assertions on mute flags, button positions, level_no and loadedLevel pin the behaviour down.